The field holding the background scene load is spelled `m_asynOp`, a typo for "async", in both the intro video manager and the loading manager. The shadow script's layer-mask field is named `m_raycastLayerCast`, which doesn't say what it holds. Rename them so the code reads clearly and searches for these fields behave predictably, with no change in behaviour.

In VideoIntroManager, the field `m_asynOp` holds the AsyncOperation from `Application.LoadLevelAsync("Menu")`. Start sets `allowSceneActivation` to false on it, Update checks its `progress` against 0.8, and TweenFinished sets `allowSceneActivation` back to true. The name is just a misspelling of "async". LoadingManager has the same typo on its own private field, so I'll rename both to `m_asyncOp` together and keep the two scripts consistent. While I'm at it, PlaneShadow's `m_raycastLayerCast` really holds the bit mask `1 << LayerMask.NameToLayer("Walls")`, so `m_wallsLayerMask` describes it better.

These are all private fields, or fields without an access modifier, which C# treats as private, so nothing outside each class should reference them. Every use sits inside its own class. Because the fields aren't serialized, renaming them shouldn't drop any inspector values, though I'll still check the scenes for anything that looks up members by name. The logic stays exactly the same: the same 0.8 threshold, the same activation flow and the same raycast. The realistic check is that the project compiles and that the intro and loading screens still hand off to the next scene as before.